The current-account controller no longer compiles against the rest of the project. It still imports several namespaces it does not use, some of which may no longer exist. It refers to the e-invoice helper class under a path that no longer resolves. Its calls into the account statement helper use argument names the helper no longer has.

The web project needs to build cleanly again so the API can run and be tested. The account statement and the e-invoice user lookup must behave exactly as before: same balances, same opening rows, same error when an integrator user name is missing.

The controller's using block pulls in a long list of RenraLix namespaces: Dtos and its sub-namespaces, ReportQueryHelpers, UygulamaIslemleri, Inquiries, Product and RequestHead. As far as I can tell, nothing in this file uses them. Keeping them only ties the file to namespaces that may be reorganised or gone, so I drop them. I keep Helpers, Models.Cari, Models.Common and Utilities. EfaturaSmart now lives in RenraLix.Helpers.SmartDonusum. From inside RenraLix.Controllers, the bare SmartDonusum.EfaturaSmart no longer resolves, but Helpers.SmartDonusum.EfaturaSmart does, because it resolves through the enclosing RenraLix namespace. I prefer that partial qualification to a new using directive. A using would pull the whole SmartDonusum namespace into the file, which probably invites name clashes with the generated service types, such as ResponseUser, in QueryDocumentWSService.

The statement endpoint calls CariExtreHelper.BuildLookupCache and MapHareketler with named boolean arguments. Positional arguments follow those names, so each name has to match the parameter declared at that position. The helper now declares includeBelgeDetaylari, includeFaturaOzetleri and extendedTuruSozel, so the old names fail to compile. I am renaming the names only and keeping the values false, true and true. Before I settle on that, I need to confirm in the helper that each new parameter really carries the meaning the old name had. Otherwise the statement could silently change what it loads or how it maps movement types.

Other controllers need the same kind of fix, for example sirketKodu becoming a string to match Company.SirketKodu. A test should call the statement endpoint over seeded movements and check the running balance, the opening-balance rows and the TRY default when no currency is found. A second test should check that the e-invoice query still refuses a company with an empty EntegratorKullaniciAdi.